The ray and gun turret scripts fail to compile: the names `Random` and `Array` are ambiguous in these files, probably because the `System` namespace is now imported alongside Unity's. Turrets must build again and keep their current targeting and damage behaviour.

In RayTurret the damage roll calls `Random.Range(lowDamage, highDamage + 1)`, and `FindTarget` declares its candidate list as a bare `Array`, which is filled from `UnitManager.GetInstance().AllMissiles` or from the base ship's data. Both names now clash. `Random` can mean either `UnityEngine.Random` or `System.Random`, and `Array` can mean `System.Array` or the UnityScript array type that those collections probably return. The compiler will not pick one, so the build breaks.

I could remove the `System` import, but other code in these files probably relies on it now. A file-level alias would hide the choice from anyone reading the code. I'll fully qualify the two uses instead: `UnityEngine.Random.Range` keeps the same inclusive/exclusive integer roll, and `UnityScript.Lang.Array` matches what `AllMissiles` hands back. GunTurret's `FindTarget` needs the same `Array` qualification. Other turret or weapon scripts still need a look for the same two names. A compile check is the main test. Beyond that, the damage range and the point-defence targeting should behave exactly as before.